When two templates in the same folder share a UPID, the duplicate makes loading stop for that folder, so every template after it in that folder never appears. A duplicate should be ignored on its own, and the rest of the folder should still load. The rule stays that the first template loaded with a given UPID wins.

Today the loader adds each parsed pattern to m_templates with Hashtable.Add whenever the pattern is non-null. According to the comment, Add throws on a UPID that is already present, and that exception ends the load of the current folder. Other folders still load. Because system folders load before user folders, "first wins" happens to hold, but as a side effect: any later sibling templates in the folder are lost too. The cause is using the exception as the duplicate check.

I'll guard the add with a ContainsKey check on pattern.UPID, so a duplicate is skipped quietly and the loop goes on to the next subfolder. I prefer this to catching the exception inside the loop, because it is explicit and avoids throwing at all. I prefer it to overwriting with the indexer, which would make the last template win and let user templates replace system ones. The comment above the loadTemplates1 calls has to be rewritten to describe the new behaviour. A test should put a folder with a duplicate UPID ahead of other templates. It should check that those later templates load and that the first-loaded template is the one kept.